The data grid lookups call ToString() on values that are already strings, such as the local view name. The extra calls add noise and make the filters harder to read. Drop them so the filters read cleanly, while the rows returned and their order stay the same.

The extension method first turns pView into the string lViewName. Its filter then calls lViewName.ToString() again, which returns the same string. The comparison is therefore unchanged when I drop that call. The filter still checks AppName, ViewName, UserName and ClientID, and it still orders by Order then by OrderDefault. The comment notes that a row with a null AppName, ViewName or UserName throws on ToString(). This change leaves those calls on the row properties alone, so that behaviour stays as it is. I am not trying to fix it here.

The same cleanup applies elsewhere: the template lookups in the management and data classes compare against lViewTemplateClient and lViewTemplateDatabase, and the item query compares against lViewName. Those files also get small renames to the l prefix, and some temporaries are folded into direct returns. A test should pin down that the filtered list, including its order, is identical for matching and non-matching view names.